Importing columns by listing them picks up extra ones: asking to import only "memox" also pulls in "memo", because a name counts as listed whenever it appears anywhere inside the list text. Separately, saving or reading the form layout of an object with no id field breaks. Only the exactly named columns should be imported, and layouts should work for objects without an id field.

Around line 205 the column loop skips a schema column unless fieldlist.ToLower().Contains(name.ToLower()). That is a plain substring test, so "memo" matches inside "memox". I'll wrap both the list and the name in commas and compare those. It stays case-insensitive and needs no split or set. It does assume the list has no spaces after commas, which I should check against the callers. A test should import only "memox" from a table with memo and memox and expect exactly ["memox"].

For layouts, the code near line 1098 already null-checks result2[0] before setting Visible. But it then assigns result2[0].IdGroup whenever result has entries, which throws when there is no id entry. That assignment needs the same null guard. In the save path the group ids are joined into idgroups, and "id not in()" would be invalid SQL when that string is empty. So I'll add that clause only when idgroups is non-empty. A test should save and read a layout for an object with no id field and expect ui[0] to be null and ui[1] to be the field.